The Android binding sources for the EvnoVia data classes carry leftover noise that causes compiler warnings and clutter. There is an unused `MonoAndroid` alias, and arguments are cast to the very type they already have before `.Handle` is read. The goal is cleaner binding code that compiles without these redundant-construct warnings and keeps behaviour exactly the same. That makes real warnings easier to spot.

In this file the `using MonoAndroid = Android;` alias is never referenced, so it only adds a warning. In the constructor taking `(long, Random, Session)`, the third argument gets its handle through a cast to `global::EvnoVia.Data.Session` even though `p2` is probably already declared as that type. `completeTimeSync` does the same with a cast to `global::EvnoVia.Data.TimeSyncInfo`. Those casts are identity conversions. Dropping them and reading `p2.Handle` and `p0.Handle` directly gives the same value. The null checks stay in front, so a null argument still reaches Java as `IntPtr.Zero`. The `Java.Lang.Object` cast on `p1` I leave as it is, since `p1` is probably an interface-typed `Random`, where the cast is what gives access to `Handle`.

The same cleanup belongs across the sibling binding files. That means the unused aliases and duplicate `using` lines, the needless `new` on an invoker's `GetObject`, and the `IJavaObject?` casts passed to `JNIEnv.ToLocalJniHandle`. It also covers zero-length `stackalloc` buffers, which can become `null` argument pointers for no-arg constructors and static calls. The JNI signatures must stay byte-for-byte identical. A test should check that the project still builds, that null and non-null arguments to these two members marshal as before, and that the removed warnings no longer appear.